The About dialog that the Command class builds in code names its three info controls button2, button3 and button4, though none of them is a button. One is a plain Label with the author credit and date, and the other two are LinkLabels for the website and the support email. Anyone maintaining the dialog has to read each block to work out what the variable holds. The local names should say what each control is. The dialog must look and behave exactly as it does now.

The method builds a WinForms dialog by hand. After adding button1, it creates three more controls in separate blocks marked by comment rules. The first is a System.Windows.Forms.Label with the "Programming by" text, named "lbl1". The second is a LinkLabel with the website text, named "link", which wires LinkClicked to link_LinkClicked. The third is a LinkLabel with the support address, named "email", which wires LinkClicked to email_LinkClicked. All three sit in locals called button2, button3 and button4. Each block sets Left, Top, TextAlign, Name, Size and TabIndex and then adds the control to form.Controls.

The problem is only with the names. The "button" names were probably copied from the button1 block and never changed. They suggest clickable push buttons, while the real types are a Label and two LinkLabels. That makes the email block easy to mistake for something else when someone edits layout or handlers.

I will rename the locals to label, link and email. Two of these match the Name strings the controls already carry, and they sit alongside the handler names link_LinkClicked and email_LinkClicked, so each block reads the same way as its handler. I considered reusing the Name strings exactly, which would make the first local lbl1. I prefer label because an abbreviation with a number tells the reader nothing more. I am leaving button1 alone, since it is probably the actual button and its block is outside this edit.

The main risk is the choice of names. C# rejects a local that clashes with another local of the same name anywhere in the enclosing method scope, including nested blocks. So I still need to check that this method declares no other label, link or email variable before or after these blocks. A class field with one of these names would compile but be shadowed, which could confuse later readers, so that needs a look too. Within each block every use of the old name has to move to the new one. A missed reference would either fail to compile or, worse, point at a different control if an old name survived somewhere.

This is strictly a rename. Every value stays as it is: the texts, positions, sizes, TextAlign, the Name strings, TabIndex, LinkArea, Links.Add arguments and handler hookups. The LinkArea and Links.Add numbers look worth checking against the actual text lengths, but that would be a behaviour change and belongs in separate work. Nothing else in the file refers to these locals, because they only live inside this method, and no other files need to change.

There is no new logic to test. What has to hold is that the project compiles and the About dialog looks the same as before. That means the credit label at the top, the email link above the website link, and both links still calling their handlers when clicked. A quick manual open of the dialog and a click on each link, compared with the current behaviour, covers it.